The PostgreSQL object readers, including the one that loads operators for exclusion constraints, build on a shared base reader whose members have unclear names. A call that declares a dependency, formats a query, finds a schema model, gets the model context, makes a parent reference or registers a read object all look the same. Reviewing or extending these readers means guessing what each call does. I want the base reader and every reader that uses it to have descriptive names. The SQL, the models that are built and the read order must not change.

OperatorReader does four things today. In its constructor it declares that it must run after "TableConstraint". It builds a query against pg_operator joined to pg_namespace, filtered by an IN list of oids and ordered by oid. For each row it creates a PgSqlOperatorModel under the row's schema, with a parent reference to that schema. It then copies the operator name and parent onto every collected constraint-column reference for that oid and registers the model. The logic is sound. The difficulty is that every base-class call goes through a member with an unclear name, such as hVWb, DVjr.Format, hVj2, uVW6, base.VVWA and UVWf. You can only tell what each one does from how it is used.

I plan to rename the base reader and its members to meaningful names, and to change each reader that derives from it at the same time. Doing it all at once means the compiler flags any caller I miss. The other choice is to add well-named wrappers next to the old members. That would leave two ways to do the same thing and would not fix readers such as OperatorClassReader, MaterializedViewReader and the table reader, which call the same helpers. Each reader file will also need a using directive for the PostgreSql readers namespace where the base now lives.

One call needs more care than the rest. The schema parent reference is currently built from the schema name alone. The clearer version passes DbObjectType.Schema explicitly, so the reference states what it points to. I still need to confirm that the old helper produced a reference of schema type, so this is a naming change and not a behaviour change. The parameter hook, KVIO, which MaterializedViewReader overrides to add is_redshift before calling the base, also has to be renamed on both sides. Otherwise the override no longer matches a base member and fails to compile.

A test should show that OperatorReader still emits the same SQL text for a given set of referenced oids. It should also check that a read row produces a model whose parent is a schema reference with the expected name and whose ParentUID and RootUID match the schema's UID. Every collected reference for that oid should afterwards carry the operator name and the same parent. Finally, the reader should still depend on TableConstraint, so the order in which readers run does not change.